In the level selection menu, pressing the previous or next button barely moves the level panel. Each click nudges it a tiny amount instead of flipping to the adjacent page, so players can't actually browse between pages of levels. Each press should move the panel exactly one full page width, 2225 units, left or right, so the neighbouring page of levels is shown.

Right now previous_event and Next_event each set Panel_transform's localPosition to Vector3.MoveTowards from the current position toward a target 2225 units to the right or left. The maximum step is speedMove * Time.deltaTime. These handlers run once per click, not every frame, so the step limit is what takes effect. As the existing comment notes, with speedMove at 100 and a 0.016 s frame that is about 1.6 units per click, nowhere near the page width.

One option is keeping MoveTowards and calling it every frame from Update toward a stored target page. That would give a smooth slide, but it needs new state and target tracking, and more than the fix requires. I'll assign the offset position directly: x plus or minus 2225, with y and z kept. That also makes the now-wrong comment obsolete, so it goes. speedMove may end up unused here, which is worth checking. Nothing clamps the panel at the first or last page, so repeated clicks can run past the ends. That is probably worth a separate look. A test should check that one click changes localPosition.x by exactly ±2225 and leaves y and z untouched.